When a search is redirected to another query service, the old service keeps a reference to the previous pinger and keeps delivering its ping replies to it. A disabled pinger can also have its timer restarted by a reply. A redirect should fully detach the old pinger, and a disabled pinger should stay stopped. I also want a test confirming that a keyword containing a slash matches names the server stores as %2f, escaped exactly once.

Today QueryServicePinger subscribes OnQueryServiceEvent to the query service's EventListeners in its constructor and never unsubscribes. The constructor comment says so outright. Dispose only disposes the timer, so after a redirect the old QueryService still holds the pinger. Every ServerPinged it raises calls RestartTimer on a pinger that should be dead. The handler also ignores _enabled, and its comment admits that a disabled pinger only stays quiet if the timer was never created. I'll remove the subscription in Dispose and make the handler restart only when the ServerPinged event arrives while _enabled is true. I'll update both comments to match. Checking a "disposed" flag inside the handler would also stop the restarts. But the service would still hold the handler and keep the pinger reachable, so unsubscribing is the cleaner fix.

In the restart test, I'll assert ConnectionRestored inside the using block, while the restarted server is still up. Then I'll take the current QueryService off _search through its QueryService property and redirect to a new HostService. Pinging the old service must still succeed, proving its replies no longer go to a disposed pinger. Separately, the keyword test adds a VM named app%2f01 and searches for "app/01". It expects only vm-5, which pins the slash escaping to happen once, not twice.